The form field holding the currently selected immigration case is named `tramiteInmPruebita`, a throwaway "test" name. It reads like leftover debug code and hides what the field means. It should carry a name that says it is the current case, used the same way everywhere the form refers to it.

In this file the field is used in two places. After the new migratory status is read with `CalidadMigratoriaLeerSigla`, a null check on the field stops the user with "No existe ningún trámite seleccionado". After an organization is picked, its `IdOrganizacion` is copied onto the field. The field is declared in another part of this partial form class, and the same name also appears in the other partial files: the "P" state checks, the stage lookup, building `CambioCalMig.NumeroTramite`, the reload after save, and the `BloquarDatosObservados` methods. The fix is a pure rename to `tramiteInmActual`.

It has to happen in every partial file at once, or the build breaks. Other files I haven't opened yet probably use the name too, so I'll search the whole project. I'm deliberately leaving behavior alone. For example, the null check still runs after `grupoCal.Text` is set, and `v_tramite` stays untouched. No new test is needed. A clean compile, plus checking that selecting an organization still sets the case's `IdOrganizacion`, confirms nothing changed.